The report grid's header painting breaks for some columns. The absolute column, and any face number outside 1..6 that is set outside the face-parsing branch, never falls back to the "Num" image, and the keyed image lookup may find no image at all. Headers should always show a valid icon: the matching face image, or the "Num" image otherwise. Separately, pressing the view/marker button with no CAD piece loaded throws instead of just toggling.

In the header cell painting handler, iFace gets its value from several places, and the rule that maps 0 or anything above 6 to 7 currently sits just after the inner block that parses `CommonSet.mStrFaces`, inside its enclosing block. When iFace is set by another path, such as the 0 used for the absolute column, it reaches the drawing code without being clamped. The image is then looked up by the key "Num" plus the number. The comment says 7 should select the image keyed "Num", not "Num7", so I expect the keyed lookup to return null for those cases. It might even miss for the plain face numbers, depending on how the image list is keyed, which still needs a look. DrawImage with a null image throws. I'll move the fallback out of that enclosing block so it runs for every path, and look up the image by index using iFace. That assumes the image list is ordered so that index 1..6 holds the face images and index 7 holds "Num". I have to confirm that ordering in the designer before relying on it.

In the marker toggle handler, `CommonSet.mCadPiece.IsPiece` is read with no null check, so toggling with no piece loaded throws. I'll return early when mCadPiece is null. MarkerDraw and the button's checked state are still flipped before that return, so the toggle keeps working. Tests should cover the header paint for the absolute column and for faces 1..6 and 7, and toggling the view button with no piece.